When a response has a result payload, building the XML reply breaks or comes out wrong. Lookup replies should carry their isSuccesful flag and login replies their isValid flag as attributes on the result element, whatever the payload writes inside it. Login replies should also keep the sessionId element after the payload. Clients rely on these flags to read the outcome of a request.

Right now the code opens the result element and calls writerRsultPayload first, if one is supplied. Only after that does it check the response type and call WriteAttributeString for isValid or isSuccesful. XmlWriter accepts attributes only while the start tag is still open. Once the payload has written any child element or text, the writer has moved into content, and adding an attribute fails. With no payload, or a payload that writes nothing, the current order happens to work, which is probably why this went unnoticed.

My fix splits the type-specific block in two. Straight after WriteStartElement("result") I write the isValid or isSuccesful attribute. Then the payload runs, and only after it do I write the sessionId element for a LoginResponse. I could move the payload call below the whole existing block instead, but that would put sessionId before the payload and change the element order clients see. Splitting keeps the element order the same and fixes only the attribute timing. The `response != null` checks inside these branches never matter, since the `is` test already fails for null, so I leave them alone.

Tests should cover a LookupResponse and a LoginResponse, each with a payload that writes child elements. Each should check that the document is produced, that the flag attribute sits on result, and that sessionId comes last for the login case. A no-payload case should still produce the same output as today.